The applicant row template in the challenge manage-team view has an unclear name, ahy, unlike its sibling ParticipantRowTemplate. Anyone reading the view or its item template setup cannot tell what it renders. It should get a descriptive name so the code is easier to follow and maintain.

The constructor of the manage-team view sets up two bindable layouts. ParticipantsList gets its item template from ParticipantRowTemplate, and ApplicantList gets one from a nested private sealed partial class called ahy. Both are built with parentValues set to the page itself and hand LoadDataTemplate to a DataTemplate. The name ahy says nothing about its role. It is the row template for applicants, so I'm renaming it to ApplicantRowTemplate to match the participant template's naming.

This is only a rename, and the behaviour does not change. The nested class declaration inside ChallengeManageTeamView is renamed in the other partial file. The constructor's reference to it has to change at the same moment, or the build breaks. Because the class is a partial, I need to search for every part of it and every other reference to ahy so none is left behind. The compiler will catch anything I miss. There is no logic to test beyond the project still building and the applicant list still rendering its rows.